Two related failures show up when tool paths are processed in sequence. First, if an APT file ends with a CIRCLE statement that has no GOTO after it, reusing the same APTParser for the next file corrupts that file: its opening moves are not read as plain linear moves. Second, in the linear track's minimum-bounding mode, a path that ends with a plunge at an unchanged track position gets NaN track offsets instead of the last offset. Each file should parse on its own, and offsets must stay finite.

The parser holds state between statements so that a CIRCLE can be finished by the GOTO that follows it. When a file ends before that GOTO arrives, that pending circle probably stays on the parser instance, and the next Parse call on the same instance picks it up. The first GOTO of the new file would then be taken as the circle's end point rather than as a linear move. The fix belongs where a parse starts or ends: any unfinished circle should be dropped there, so nothing carries across files. Raising an error for the dangling circle is another option. But the wanted outcome is that the second file reads whole, so I will clear the state. The test parses a file ending in a CIRCLE, then a short second file on the same parser. It checks that there are no errors, that there are exactly two targets, and that the first is Linear at 0, 0, 50.

For the linear track, MINIMUM_BOUNDING spreads the offset from FirstTargetOffset to LastTargetOffset according to track x. With x values of 0, 500, 1000, 1000, 1000 and only y changing at the end, the last targets add no x distance. A ratio over a zero-length span is the likely source of the NaN. In that case the offset should hold the previous value rather than divide.

The test uses FirstTargetOffset 100, LastTargetOffset 300 and ReturnValve 50. It pins the whole OffsetList to 100, 200, 300, 300, 300, so both the interpolation and the held tail are covered. The rest of the interpolator still needs a look for other divisions by a span that can be zero.